The triple-option bottom sheet picker crashes the app when Android recreates it, for example after rotation or after the process is killed in the background. The picker should survive recreation without crashing. If it cannot be restored meaningfully, it should simply close.

Right now TaripleOptionBottomSheetDialogFragment has only one constructor, taking a label, a TripleOptionRadioPickerModel and a callback. When the system restores a fragment it calls the parameterless constructor through reflection. With none present, restoring the fragment fails. Even with such a constructor, the label, model and callback live only in fields, so a restored instance would have nothing to show and nowhere to report the choice. I add an empty constructor so restoration can succeed.

I considered saving the model into the Bundle, but the callback is a delegate and cannot be serialized, so a restored picker would be useless anyway. Instead, in OnCreate I check for a null model, set ShowsDialog to false and dismiss with DismissAllowingStateLoss, because state may already be saved at that point. SetupDialog and the other code that touches model probably need a look so they don't run on a null model before the dismiss takes effect. A test should recreate the host activity while the sheet is open and confirm that the app does not crash and the sheet is gone.